The before-game code that records officials and checks the referee list no longer matches the shared libraries it builds against. The game-file event type, the official and referee type enums, the message severity and the string helper now go by different names, so this file does not compile. It should compile again and behave as before. Setting the scorekeeper should still add an officials event to the match file. A missing referee should still produce a warning. An unchanged form should still write no officials.

Today SetScoreKeeper builds a GameEvent whose Type is GameFileEvent.Officials.ToString(), holding a GameOfficial of type OfficialType.Scorekeeper. The referee check filters refSavelist on RefereeEnums.Type.MainReferee and adds a Severity.Warn message. The officials diff uses ImpleoStringExtensions.IsNullOrEmpty. The shared types now spell these GameOfficials, ScoreKeeper, Referee, Warning and ObvolinStringExtensions. Other code is already being moved the same way, for example PeriodConfig becoming PeriodSetup for the period event. So this is a reference update. I am not changing the logic, and I am fixing the comment that names the event.

One thing is more than cosmetic. Because the XML attributes come from ToString() on the enums, the match file will now say "GameOfficials" and "ScoreKeeper" where it used to say "Officials" and "Scorekeeper". Whatever parses GameEvent types and official types has to expect the new spellings. That is probably the statistics side that owns GameFileEvent. I still need to check how match files written before this change are read back, since they carry the old strings. I also need to find any other place in this file or its neighbours that compares against those literals.

A test should pin down three things. SetScoreKeeper writes an event with Type "GameOfficials" and a GameOfficial whose Type is "ScoreKeeper" and whose Name is the given value. Validating a referee list with no entry typed Referee yields the "At least one referee is required" message at Warning severity. When the form matches the file, the officials diff still returns nothing.